The business transaction classes under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions carry long lists of using directives that seem to be copied from a template. Many of those namespaces are never referenced. This clutters the headers, hides the file's real dependencies, and probably triggers unused-using warnings and analyzer noise. The wanted outcome is a using list in each of these files that contains only the namespaces the code actually needs, with no change in behaviour.

This file opens with a large block of using directives, and most of it looks like boilerplate shared with sibling transaction files. Among them are Configurations, EntitiesBase.Builders, CrossCutting, Enumerations, the Vortalreceiver.Exceptions namespace, Marketplace.ReferenceData, several Fenlalio.CommonLibrary.Entities sub-namespaces (Localization, Project, Security, Setup, Notifications, TaskManagement), Community.BusinessProcess and the Archive contracts. The body is probably a Community tendering transaction that uses only a few of these: exceptions, business transaction bases, SOA, helpers, collections, the Vortalreceiver contracts, System.Data.Entity, and the reference-data, documents, common and tendering namespaces. I plan to keep exactly that set and drop everything else.

I'll go by what the compiler and IDE report as unused rather than by eye. Extension methods are the risky case, because a namespace can look unused and still supply something like Include or a helper extension. That is why I keep System.Data.Entity and EntitiesBase.Helpers. A type name that resolves in two imported namespaces can also change meaning when one of them goes away, so I'll check for that too. The same cleanup applies to the sibling files in this namespace: the Marketplace variant, the supplier-lookup transaction, and a file with many usings crammed onto a single line. Aliases such as Store, Document, DocumentParameterization, Instance and TenderEnums in that file need to stay if they are referenced.

This is only an import cleanup, so I'm not changing any logic or signatures. The checks are that the solution builds with no new errors and that the existing tests for these transactions pass unchanged. No new test is needed.